The workflow builder that wires up the bulk loading, bulk delivery, per-site delivery and clause flows finds its steps by comparing step ids against string literals typed inline, such as "PreviousGoods", "SiloArrival1", "ProductInfo", "SiteGroupStep", "ClauseSite", "SiteArrival", "ProductCheck", "DepartSite", "ClauseSelection" and "CaptureImagesForClause". A typo or a renamed step in the stored definition fails silently or breaks a cast at runtime. Each flow's step ids should be defined once, next to the flow they belong to, so the builder and other code refer to the same names without changing any behaviour.

Today the builder loops over each flow's Steps and branches on step.Id compared with hard-coded strings. Some branches cast the step straight to ChildFlowStep and set its ChildWorkflow. The comment above the bulk loading branch already warns that these ids must match the stored definition, and that those steps fail if they are defined as another type. For bulk delivery, the site group is found with FirstOrDefault on the id "SiteGroupStep" and cast to StepGroupStep. If that id is wrong, the result is null and no per-site flows are added at all, with no error. So a mismatched literal either drops behaviour quietly or throws an invalid cast, and nothing at compile time catches it.

The root problem is that the same id strings live in two places: the flow definitions and this builder. I want each flow type to own its ids, so the builder reads them from BulkLoadingFlow, BulkDeliveryFlow, BulkDeliverySiteFlow and ClauseFlow. A renamed id then becomes a compile error or a single edit. I'd rather not gather all ids into one global constants class. The ids are scoped per flow; "ClauseSite" or "DepartSite" only mean something inside the site flow, so keeping them next to their owning flow reads better and avoids name clashes between flows. I also won't switch to matching steps by type, because several steps share types such as ChildFlowStep, and the id is what tells them apart.

The critical edge case is that each constant's value must equal the literal it replaces exactly: "PreviousGoods", "SiloArrival1", "ProductInfo", "SiteGroupStep", "ClauseSite", "SiteArrival", "ProductCheck", "DepartSite", "ClauseSelection" and "CaptureImagesForClause". The constant names don't always mirror the strings; for example, the previous-goods and site/product scan names differ. I have to check the values rather than assume them from the names. Any drift would silently disable the ChildWorkflow wiring or the DataSource assignment. The DepartSite check runs for every step, including the child-flow ones above it, and that control flow stays as it is. The MenuTags array also holds strings like "ClauseSite", but those are menu tags, not step ids, so I'll leave them literal. The comment that mentions "SiteGroupStep" can stay as prose.

Elsewhere, the flow definitions that create these steps should probably use the same constants, so the stored definition and the builder can't drift apart. I still need to check how definitions are stored. If they're serialized data rather than code, the constants only protect this side. In the business logic, the event data passed to StartClauseFlow is a step id to continue with, so I'm renaming the local riverRoute to nextStepId in both trigger methods to say what it actually holds. That's a naming-only change.

A test should pin the constant values to the ids in the stored definitions. The simplest way is to load each flow definition and assert that a step exists with each id the builder relies on. Where the builder casts, the test should also check that the step has the expected type: ChildFlowStep for the child-flow steps and StepGroupStep for the site group. A builder-level test should confirm that, for a definition with a site group, per-site flows are actually added, and that the child flows get their ChildWorkflow set.

Behaviour should be identical before and after: the same steps get their config, data source and child workflows. The only change is where the ids are defined.